The scope classification tree data service still depends on the old Welletec.Polynom.Api namespace and the Data.Interfaces enums. Those types are moving to the FullMdm wrapper and the Web.Api.Client package. Until this file targets the new locations, it cannot build alongside the rest of the migrated tree services.

Today this service imports Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Interfaces.Enums. It aliases TreeFilterOptions to the Data.Interfaces enum. When filtering, it calls apiClassificationTree.Filter with the fully qualified Welletec.Polynom.Api.TreeFilterOptions.Name. The classification, favorites and link tree services and the search code are all switching at the same time. Api interfaces move to Welletec.Polynom.Wrapper.FullMdm.Interfaces, API enums to Welletec.Polynom.Wrapper.FullMdm.Enums, and web-side enums to Welletec.Polynom.Web.Api.Client.Enums. So this file has to follow the same mapping.

I keep the TreeFilterOptions alias and point it at the Client enum, which keeps the web-facing name unambiguous. The API-side value stays fully qualified, now Welletec.Polynom.Wrapper.FullMdm.Enums.TreeFilterOptions.Name, and the name-only filter behaviour does not change. I could import the wrapper Enums namespace instead, but then two types named TreeFilterOptions would clash, so full qualification is safer. The sibling files also add Plugins.Contracts.Interfaces.Enums, so I add it here too. A test should check that filtering still matches by name only, with description and code matches still marked per node in MapTreeNode.